The local UI's current-location query goes through the location manager with its default cache lifetime. The service should read location data with its own cache timeout, so the UI sees reasonably fresh location info without needlessly refetching it. The user-info token lookup must also keep building.

Right now `CurrentLocation` calls `_locationManager.GetLocation()` with no arguments and falls back to an auto-detect `LocationInfo` when it gets nothing. So whatever default freshness the location manager uses also governs what the service hands to the local UI. I don't want to change that default, because every other caller would pick it up. Instead I pass an explicit service-side timeout, defined as a constant on `LocationManager`, at this one call site. The null fallback stays as it is. A test should pin down that `CurrentLocation` asks for location data with that service timeout and still returns an auto-detect result when none is cached.

Separately, the user-info path calls `GetExistingUserAccessTokenAsync(user, getAnyAccessToken: true)` with a named argument. The token manager's parameter is being renamed to `force`, so this call has to use the new name or it stops compiling. The meaning of passing true should stay the same here. Other callers, like the job-adding dispatcher, use the default and need no change, but I should still grep for any other named uses of the old parameter.